The online update routine in this page class is hard to follow because of its local variable names. The hashtable that collects the distinct file names from the update rows is called `htVer`, which suggests it holds versions. The writer for "UpDate.log" is called `file1` in two separate methods, which sits badly next to the `filename` and `localname` variables around it. I want these locals renamed so each name says what it holds. The update log's content, the way it is written, and the file-checking behavior must all stay exactly the same.

The first method builds a fresh "UpDate.log". It writes a banner, then one numbered remark per qualifying row of `dtFiles`. For each row it records the trimmed `file` value in `htVer`, both as key and as value, and tracks the highest `Ver` in `strLastVer` through `IsNewer`. It then writes a footer with the current time and that version, closes the writer, and loops over `htVer` to check each file. Nothing in `htVer` is a version. It is a set of file names. Anyone reading the later `foreach(DictionaryEntry de in htVer)` would expect version entries, and that misleads. The writer name `file1` adds more noise in a routine already full of file-related strings.

I'll rename `htVer` to `htFile` and the writer to `log`, and do the same rename to the second `file1` in the later method. That one opens "UpDate.log" in append mode with `new StreamWriter("UpDate.log",true)`, writes each entry of `arrRemark` with a "☆ " prefix, writes the same footer using `lastVer`, and closes. I thought about pulling the duplicated footer into a helper, or wrapping the writers in `using` blocks. Both would change structure or behavior around closing and exceptions, and this task is only about readable names, so I'm leaving those out. Every literal, the write order, the `Contains` guard and the `Close` calls stay untouched.

The main risk with a pure rename is a collision or a missed use. `log` is an ordinary identifier in C#. I still need to check that neither method already declares a local or parameter named `log` or `htFile`. I also need to check that the class has no field or property with those names, since a member a method relies on could end up shadowed. In the first method, every use of the writer and the hashtable must be renamed. That includes the uses inside the `foreach` over `dtFiles.Rows`, which contains a `#region`. One leftover `file1` or `htVer` would fail to compile, so the build is a reliable check on completeness. No other files are affected because these are locals.

No new test is strictly needed, but a check should pin down that nothing changed. Running the update with a small `dtFiles` should still produce an "UpDate.log" with the same banner, the same numbered remarks, and the footer with the latest version. Each distinct file name should still be checked exactly once. The append path should still add "☆ " lines and a second footer to the existing log without truncating it.